The "click PATH" command can only reach the first object found at a path. Scroll-list cells are all clones of one template and share the same path, so tests cannot click the second or third cell with a command. They have to reach into the scene and call the click directly. Clicking the N-th object at a path should be possible from the command script.

Right now the "click" case trims the argument and hands it to GameObject.Find, which returns a single match. Every list cell is named "cellTemplate(Clone)" and sits under the same content node, so only one of them can be addressed that way. I'll accept an optional "#N" suffix, counted from 1, split at the last '#'. If there is no '#', or the text after it isn't an integer, N is 1 and the whole string is the path. Then I walk FindObjectsOfType<Transform>() and take the N-th transform whose PathOf equals the path. PathOf probably builds a slash-joined path and still needs checking. A path that itself contains '#' followed by a number would be misread, but that's acceptable. Note that FindObjectsOfType skips inactive objects, which conveniently excludes the hidden template.

The tests can then drop their Cell/ShopCell helpers and click "...cellTemplate(Clone)#2" directly, including nested children like ".../Button#2". A test should pin down that #1 and #2 pick different cells in the order the list shows them. This relies on the enumeration order matching the display order, which I should verify. A test should also confirm that a plain path still clicks the way it did.